When I open Conversion Options from the ribbon before starting a job, change something (say the default true/false strings for booleans to "ja" and "nein") and confirm, then pick a mode on the wizard's first page, the job I get does not use the settings I just saved. The options dialog looks like a global setting, so a fresh job started right after it should carry them; otherwise the copy quietly writes the old values. A job whose mode is already chosen can stay as it is. I want a test that holds this behaviour.

Today the ConversionOptions handler in the main window opens a ConvertOptionsWindow on the shared "converterProfile" from the ConfigManager, waits for the dialog, and saves the config file. The copy control is left alone. Its current copy profile was built before the dialog opened, so it probably holds its own CopyConverterProfile taken from the old values. Choosing a mode afterwards keeps that stale profile, and the new bool strings never reach it.

The fix goes in the window: after saving, if the copy control's current profile has no CopyMode yet, the handler calls copyControl.NewJob() so the job starts again from the saved defaults. I do not start a new job every time, because once a mode is picked the user has begun configuring it, and replacing that job would throw away their work. A null CopyMode is the signal that the wizard is still on its first page with nothing to lose.

The test needs a real AppWindow. ApplicationCommands.ConversionOptions.Execute() blocks on a modal dialog, so a WinForms Timer polls Application.OpenForms for the ConvertOptionsWindow, fills trueBox and falseBox, and clicks okButton. Then it clicks oldButton inside transferButton on the copy control, checks that connectionPanel is visible, and checks that the current copy profile's DefaultBoolStringPair.True is "ja". The dialog writes into the shared profile, so the test keeps the pairs from GetBoolStringEnumerator() beforehand and restores them with ReplaceAllBoolStringPairs in the finally block. Otherwise later tests would see "ja"/"nein". The timer is disposed there too.

The window's handlers stay on the static Elegant.Ui commands after it is disposed. The existing test already strips them by reflection inline. I am moving that into an internal static Detach(AppWindow) so this test and the other test file can share it. That other test drives Exit through a real main window and should call CopyWizardTests.Detach(main) once the UI thread has joined, so stale handlers on a dead window do not fire in a later test that executes the same command. Detach filters the invocation list by Target == main, so handlers from other windows stay in place.